The report form's appointment code is noisier than it needs to be. Loading appointments stores the service result in a temporary variable that is used once, and the state combo box entries wrap each small literal code in an explicit short cast. Make this code easier to read without changing what the report loads or which state entries the combo box offers.

Right now the loading branch calls businessService.SelectAllAppointment(), keeps the result in a local nlist, and immediately passes it to Filter to assign list. That local does nothing else, so I can pass the call straight into Filter. In InitAppointmentState, each AppointmentStateEntity is built with (short)(-1), (short)(1) and so on. C# implicitly converts constant int expressions to short when the value is in range, and -1, 1, 2 and 3 all are, so the casts are redundant if the constructor takes a short.

One thing I still need to check is the set of AppointmentStateEntity constructor overloads. If there is also an int overload, plain literals would bind to it instead of the short one, and I need to confirm it behaves the same. The entry order, the Vietnamese labels and SelectedIndex = 0 stay as they are, so the existing comment about SelectedIndexChanged setting State to the -1 entry still holds. A test should confirm the combo box holds four entries with codes -1, 1, 2, 3 in that order, that index 0 is selected, and that the filtered appointment list is the same as before.